Several DICOM and media-manager test files each carry their own copy of the same 2x2 8-bit MONOCHROME2 pixel module and pixel data. They also each have their own helper for running dcmtk tools such as dump2dcm and dcmdump. The duplication makes the fixtures tedious to keep consistent. Each test should reuse one shared definition of these.

At the moment this test's dump template ends with a full pixel block. That block holds the (0028,xxxx) attributes for a 2x2 8-bit MONOCHROME2 image and the four OB bytes at (7fe0,0010). The scan test's template and the export-recipe template repeat it line for line. The export recipe and the importer tests also each define a Run that launches a dcmtk process and asserts a zero exit code. I'll move the pixel block into ClearCanvasTestFiles as a Pixels constant. Each template then ends with its own attributes plus that constant. Run also moves there, next to a Dump2Dcm helper.

In this template the private (0029) ACME tags and the {2} placeholder now come before the pixel module attributes instead of after them. The {2} slot still gets filled by string.Format, since the constant is joined on before formatting. The constant itself must begin with a newline so that concatenation produces one attribute per line. After the rewrite, this test should still anonymise the files and still produce a readable image.